The bag-list adapter's bind method casts `myHolder.mBagWeight` to `TextView` every time it sets its text or colour. The casts add noise to code that is already hard to follow. Remove them so the binding reads plainly without changing what is displayed. Do the same in the sibling adapter and the logout handler.

In the bind method, the bag weight is written with `((TextView)myHolder.mBagWeight).Text`. The colour is then set through the same cast: red when `lastClickedPosition == position` and `imageClickCounter == 0`, dark green when the counter is 1 for that row, and gray otherwise. Every other use on the holder, such as `mBagNumber.Text`, goes without a cast. That suggests `mBagWeight` is probably already declared as a `TextView` in `MyView`. I still need to confirm that declaration, because if the field is a plain `View`, dropping the cast will not compile. If it turns out to be `View`, I'd change the field's type rather than keep casting at every use.

The branch logic and colours stay exactly as they are; only the access changes. The sibling adapter has the same redundant casts and gets the same cleanup. The logout handler double-casts through `LandingPageActivity` to `Activity`, and one cast is enough there. There is no new behaviour to test. A build plus a quick check that the red, green and gray row colours still appear covers it.